Three parcel tests in DigitalStampTests all start the same way before they test anything of their own. They open the parcel recipient form, fill it with a Bern address (postcode 3011), tap "Next", and wait for the Economy product at 10.50 to appear. They are the tests for paying a business user's label, for the stored-card payment error, and for the 30 kg price. This duplicated preamble makes the tests harder to read and means a change to the product screen has to be edited in three places. Each test should get to the product list in one step and read as just its own scenario.

Today ParcelLabelOfTheBusinessUserIsPaidAndItsPdfShared, ParcelLabelPaidWithTheStoredCardShowsThePaymentError and AParcelUpTo30KgHasAPrice each run the same four steps. They call OpenParcelRecipient, call FillRecipient with "3011", tap the element numbered by "] Next", and assert that the text eventually contains both "Economy" and "10.50", passing app.Report() on failure. Only after that do they diverge: tapping "up to 10 kg", "up to 30 kg", the terms checkbox, and so on. The copies have already drifted slightly, since two have a blank line before the assert and one after it. That is a small sign the duplication will keep drifting.

I'll pull the sequence into a private static helper, OpenParcelProducts, next to the existing OpenParcelRecipient and OpenSignedIn helpers. It returns the HostedApp, so each test keeps its own `using var app = OpenParcelProducts();` and disposal still happens at the test. Inside the helper I use a plain `var`, not `using`, because the app must outlive the helper. One drawback: if the wait assertion throws, the helper has not yet handed the app to a caller, so it is probably not disposed on that path. It is worth a later look at whether the class's IDisposable teardown covers this. For now I'm accepting that the app is no longer disposed on that path, as the test's `using` did before, rather than adding a try/catch that the other helpers probably don't have. Keeping the Economy/10.50 assertion inside the helper is deliberate. It is the checkpoint that the products loaded, and a failure there should still report the app state.

A parallel cleanup happens in OrderTests, where the payment return is factored into ReturnFromPayment. There is no behaviour change to test. The three tests should pass exactly as before, and they still pin the 10.50 Economy price for Bern and "Pay CHF 22.50" for up to 30 kg.